When a web client logs in through the web control application with a project user's name and password, the server's own view of the project never learns about that user. Its listings then reject the session. Logging in should sign the user in on the server's project as well, so a protected project can be browsed.

Today both login paths in this class check m_isDisposed and then go straight to GetWebClientSession(dataSource, sessionId). The credentials only ever reach the web client session. The server side keeps its own project view behind the remote project manager, and its listings call CheckUserName against the users signed in there. A user defined in the project's security settings is therefore never known to that view. The fix is to call Project.LogIn on GetRemoteProjectManager(dataSource, sessionId) with the same user name, password, a fresh Guid and the sessionId. I do this before building the web client session, so the server knows the user by the time any listing runs.

Both login overloads need this, not just one. I should still check how LogIn behaves with wrong credentials and whether it throws before the session is made. The served-project test helper needs an option to add a user, for example "operator" with a hashed password. A test should log in as that user and read the chart's regions and trends.